When the player takes lethal damage in a boss fight, the continue prompt does not work end to end. Its choices do not reliably get back to the fight, and watching an ad to continue is not set up. Continue, by repair kit or ad, should resume the fight, and give up should end it.

DeathWarningScreen defines its own nested Config holding an Action<bool> EndedCallback, and Init reads _data as that type. ShowPlayerDied in InGameTransitionManager builds one DeathWarningScreen.Config. Its comment says the death flow pushes to two controllers, and the transitions build the PlayerDiedFX screen (PlayerDiedScreen) and the PlayerDied screen (DeathWarningScreen). PlayerDiedScreen probably reads its data as its own PlayerDiedScreen.Config. One object cannot be both types, so one of the two screens likely gets null from the "as" cast and never learns the outcome. I will drop the nested type and have DeathWarningScreen read PlayerDiedScreen.Config, and ShowPlayerDied will build that one object. I could instead build two config objects, but then the callback wiring is duplicated and the two copies could drift. Any remaining uses of DeathWarningScreen.Config elsewhere still need a look.

Separately, AdPlacementId is never set on the built DeathWarningScreen, so the watch-ad button has no placement. The screen setup will give it one. A test should cover these cases: a boss death where watching the ad to the end continues, where closing it early does not, and where give up reports false. It should also check that the showing placement is the configured one. For that, the test driver needs commands to make an ad ready and to watch or close it.